The card-fan layout loop is hard to read because the card it handles on each pass is held in variables named `j` and `jim`. `j` reads like a loop index, even though `i` is the actual index, and `jim` gives no hint that it holds the card's RectTransform. Anyone checking the placement, scaling, rotation or radial move logic has to keep translating these names in their head. I'd like each pass to use names that say what the values are, with the fan layout behaving exactly as it does now.

On each pass, the loop takes `pieceArray[i]` into `j` and its RectTransform into `jim`. It marks the card as placed only if its x, y and rect height already match the targets. If not, it scales the card by `w / rect.width` and `cardHeight / rect.height`. Further down, the loop rotates the card to the computed fan angle and moves it radially around the origin, using `cof` (4 on phone, 2 otherwise) and the card's `m_animationDuration`, or 0 when `m_immediate` is set. None of that is wrong. The trouble is only the naming: `j` next to `i` suggests a second counter, and `jim` means nothing.

I'll rename `j` to `card` and `jim` to `cardRect`, and make sure every use in the loop body is updated. That covers the placement check, the `scaleTo` arguments, `rotateTo` and `moveTo`. The loop body also runs through a section I'm not changing, so I need to check there for any other references to `j` or `jim`. If one is missed, the build fails, which is easy to spot, but I still need to confirm the new names don't shadow anything already in scope. I'm leaving `i`, `ctr1`, `cof` and the hard-coded pi constant as they are, because the goal is a pure rename and I don't want to mix in behavioural edits.

No logic changes, so the existing arithmetic and conditions stay identical. A test, if one exists, should lay out a fan of several cards and check that positions, rotations and scales match before and after. It should cover both the `m_immediate` and animated paths, and a case where some cards are already placed.